The combined test's account step checks more than it claims. Besides confirming that a fetched account's car data is applied and survives a restart, it also checks the remote account's player id, currency and level, and separately re-checks one car's bought flag. That duplicates coverage and ties this test to unrelated fields. It should pin down only the cars round-trip, so failures point at the right thing.

Right now the test feeds UpdatePlayerAccount a JSON payload with PlayerId, CarsData, Currency and currentLevel. It then asserts the first, third and fourth of those on app.RemotePlayerAccount, restarts, checks that ToRemoteFormat returns the fetched car string, and finally asserts that the second car is Bought. That last check adds nothing. The remote format holds one bought digit per car, and after the restart the second car's block is "110000", so the string comparison already covers the bought flag. The player id, currency and level checks are about how the remote account is parsed, which probably belongs to other tests rather than to "cars are applied and kept". I'll cut the payload down to just CarsData and keep the string comparison after restart as the single assertion.

I'm doing the same tidy-up in sibling tests: dropping assertions that restate other coverage and renaming tests so each name says what it checks. Here the comment changes to say it is the account's cars that are applied and kept. The string check must still show that grades and the bought digit survive a fresh ApplicationManager. What remains worth watching is whether a payload with only CarsData still parses cleanly.